The coverage command reports folders as uncovered even when a cleanup rule already covers them, at least on systems whose paths do not use backslashes. This makes the coverage report wrong off Windows. Covered folders should drop out of the list on every platform, and a test should lock this in.

In `CoverageScanner`, a path counts as covered if it equals a covered path or starts with that path plus a hard-coded `"\\"`. The check for whether a folder has a covered descendant also appends `"\\"`. On Unix the real separator is '/', so a file under a covered folder never matches. Only the exact folder path still matches, and the covered-descendant check probably never fires. I'll append `Path.DirectorySeparatorChar` instead. Hard-coding '/' would just break Windows. Keeping a trailing separator matters: it stops C:\Foo from covering C:\FooBar. I still need to check that `Norm` leaves separators in the platform's native form. The feedback window's call also has to match the scanner's `Scan` parameters. It passes an explicit 100 MiB minimum and hands the token over as `cancel`.

For the CLI test, I'll write a rule whose Paths entry is `.local/share/covered` under the test home. I'll put a 5000-byte file in that folder and another in a sibling `loose` folder. Then I'll run `coverage --min 0 --top 10000 --json`. A min of 0 and a large top mean neither size nor truncation can hide a folder. The test asserts that `uncovered` contains `loose` and not `covered`.